The picture viewer form's Show only guards against an index past the end of the picture list. A negative index, which is what going back on an empty list produces, gets through to the list lookup. Any out-of-range index should show a blank placeholder instead of failing.

Show currently checks only m_index > m_pictureNames.Count-1 before falling back to an empty label and a blank 10x10 bitmap. The backward-navigation code wraps a negative m_index to Count-1. On an empty list that gives -1, and its comment relies on Show treating -1 as past the end. It does not: with Count 0 the upper bound is -1, so -1 > -1 is false. A -1 therefore slips through to the code that indexes m_pictureNames, which probably throws. Any other path that leaves m_index negative would fail the same way.

I'm adding an explicit m_index < 0 test to the same guard rather than special-casing the empty list in the navigation code. That way Show itself owns the bounds rule and every caller is covered. Both comments get reworded to say "outside the list". Tests should cover going back on an empty list, which should give an empty label and a blank bitmap, and a negative index on a non-empty list. A valid last index must still show its picture.